The purchase report screens no longer build because company identifiers have become text rather than whole numbers, and they still store them as numbers. The screens need to use the company identifier in its current form. Loading and printing must keep working for the current company.

In this report file, both the loading path and the print path copy GenConfig.Config.comp_id into a local int after building the date range and before the report type. Config.comp_id is probably now a string, and C# does not convert a string to int implicitly, so both assignments fail to compile. The other report screens have the same problem: one holds it in an int called id, one in an int comp_id, and one uses an Int64.

I could parse the value back to an int at each spot. That would break any non-numeric company code and would only move the mismatch somewhere else. The better fix is to make each local a string. The query helpers it is passed to probably need to accept a string now, and I still need to check that.

A test should confirm that the screen and the printout return the same rows for one company over an identical date range.